When a macro has unsaved changes and I choose New, answering Yes to the "modified" warning and then cancelling the Save As dialog still goes ahead and throws the macro away. Cancelling the save should bring the warning back so the work isn't lost silently.

In the unsaved-changes prompt, the Yes branch calls SaveMenuItem_Click and then returns false, the same as No. The test shows that No lets New clear the view. So a cancelled Save As, with no file name yet, is treated as if the save succeeded. I'll make Yes fall out of the switch so the prompt is shown again. Probably the surrounding code re-checks the modified state, so a macro that really got saved moves on, and I'll confirm that.

To test this, the FormDriver.Answering helper must answer Yes, then Cancel on Save As, then Cancel on the second warning. Right now it gives every modal dialog the same result. I'll add an overload that takes an array of answers. It picks each answer by the number of captions recorded so far and keeps using the last answer once the array runs out. The existing single-result Answering will just pass a one-element array, so current callers behave as before. Callers have to pass at least one answer. The test should check all three captions in order: the warning, "Save As", and the warning again. It should also check that View still holds 2 items.